History charts show the wrong values for any channel whose decimal-point setting is negative. A channel set to -1, meaning its readings are stored in units of ten, is drawn at the raw stored number instead of ten times that number. Channels with positive decimals are scaled correctly. The chart should scale each recorded value by ten to the power of the channel's decimals, whatever the sign, so that historical curves match the real readings and the channel's other displays. While I'm in this class, its static fields should follow the project's usual naming.

In LoadToChartBuffer I build a per-slot divisor before reading records into the chart buffer. For each slot up to the smaller of GetMaxChannel() and 1024, FindSlot resolves the meter and channel. The divisor is then 10 raised to PValuePoint[c], but only when that value is greater than zero. Otherwise it is 1. A channel configured with -1 decimals therefore gets a divisor of 1, and its stored value is charted unscaled. That is a factor of ten too small.

The cause is simply the `> 0` guard. It treats "no decimals" and "negative decimals" the same way, but a negative setting has a real meaning: the stored integer counts tens. The channel-data-point helper elsewhere is being widened to return a double and documented as giving 0.1 for -1. The chart path has to agree with it, or the same channel would read differently in different views.

The smallest correct fix is to drop the guard and keep the rest of the expression. The divisor becomes Math.Pow(10, PValuePoint[c]) cast to float whenever FindSlot succeeds. For 0 that still yields 1, so channels without decimals are unaffected. For 2 it still yields 100. For -1 it yields 0.1, and dividing by 0.1 multiplies by ten. When FindSlot fails, the divisor stays 1.

I considered branching on the sign and multiplying by 10^-p for negative settings. That adds a second code path for no gain, since division by a fractional power of ten already expresses it. The one cost is that 0.1 is not exact as a float, so results can differ from an exact multiple of ten by a rounding error. For plotting this is probably harmless, but a test should compare with a tolerance rather than exact equality.

Separately, the statics that hold the selection use an `s_` prefix: the record list, path, start, end, base span and reader. Other fields in this class use `m_`, such as m_DBType, m_HisChartStartTime and m_HisShowEnd. I'm renaming them to m_Sel, m_SelPath, m_SelStart, m_SelEnd, m_BaseStart, m_BaseEnd and m_Reader. This is purely mechanical. It touches OpenRecord, StartRead, EndRead, ReadRecordByPage32, LoadToChartBuffer, GetChartTimes and SetDefualtZoom, and behaviour there stays as it is. I should still check that nothing else in the project refers to the old names. Since they are private statics, that is probably the case.

For the test, the history fixture gives meter 0 two channels, with channel 1 at 2 decimals. I'll also set channel 0's PValuePoint to -1 before SetDefaultChannels and WriteInfo. A query over written records should then show channel 0's chart value at roughly ten times the stored integer, and channel 1's at the stored value over 100. Both channels in one file pins down the negative case and guards the existing positive case. Another useful check is that a zero-decimal channel is still drawn at its raw value.